The info window's dump currently reports its messages as one string joined with newlines under a single "InfoWindowScript" entry. That makes tests match multi-line text with an embedded "\n" and loose substring checks. Each message slot should appear as its own entry, so a test can check each message exactly, in order, without depending on how the lines are joined.

Today InfoWindowScript has a Text property. It walks m_Messages, skips null or empty entries and joins the rest with "\n". The dump probably uses that property, so the town test has to end-match "Welcome to your town.\nTap a facility to build it up." as a single line. The shop test gets by with a Contains check for "Welcome to the shop". I am dropping Text and having the dump list the slots as InfoWindowScript/Message0, Message1 and so on. This matches the existing per-field style, such as ShopPackAppScript/OwnMonster, and ties each message to its index. Keeping the joined property would hide which slot a message sits in and leave a newline inside one dump entry.

I still need to look at whether empty slots get emitted. m_Messages starts as three empty strings, so I probably skip empty ones, as Text did. The dump code elsewhere needs to change too, and any other callers of Text need a look. In the tests, the town check becomes two EndsWith assertions, one for Message0 and one for Message1. The shop check tightens to an EndsWith on Message0. Together these confirm both the split and the slot order.